The AutoScroll coroutine in Script1 takes its ScrollRect through a parameter misspelled "srollRect". The same typo appears in the matching coroutines in other scene scripts. The parameter should read "scrollRect" so the code is easier to read, easier to search, and consistent across the scripts.

AutoScroll in Script1 is started from the Panel's ScrollRect with start 0, end 1 and duration 2. It waits 0.5 seconds, then on each frame adds Time.deltaTime / duration to t. It writes Mathf.Lerp(startPosition, endPosition, t) to both horizontalNormalizedPosition and verticalNormalizedPosition and yields a frame. That behaviour is fine. The only problem is the parameter name "srollRect", which reads like a mistake and defeats a search for "scrollRect".

I'm renaming only the parameter and its two uses inside the body, so behaviour stays the same. The name is local, so the caller passing GetComponent<ScrollRect>() doesn't need to change. The same misspelled coroutine exists in IceCreamScene and Script6, and I'm fixing it there too so the copies stay consistent. A compile is the real check: no "srollRect" reference may remain. A play-mode test could also confirm the ScrollRect still reaches the end position after about 0.5 plus 2 seconds.